When two sounds are requested in the same frame, only the last one is heard. For example, calling playSound for goal and then for crowd_excited plays just the crowd. Every sound requested in a frame should play. Separately, stopping a sound currently does nothing while sound is switched off, so a sound can keep playing after the player mutes. Stopping should work whatever the sound setting is.

Right now playSound only records one pending request in the static int playS. Update plays it through playSound2 and then resets it to -1. A second call before the next Update overwrites the first, so whoever calls last wins. That is what happens on a goal, where several sounds fire together. I'll make playS a List<int>. playSound appends to it, and Update plays each entry in order and then clears the list. A list keeps the call order and is simple. A set would also drop duplicates, but playing the same clip twice in one frame probably just restarts the AudioSource, so deduplicating isn't worth it. playSound2 still checks dataScript.soundOnBool, so requests queued while muted are simply dropped when the list is cleared.

stopSound2 wraps its whole switch in a soundOnBool check. That guard is backwards for stopping: a muted game is exactly when a stop must go through. I'll remove the guard and leave the switch as it is. The test should call playSound for goal and then crowd_excited, step the engine once, and check that both "goal sound" and "crowd_excited sound" are heard.